Ethernet ports saved to a catalogue file or truboot.xml do not come back intact when the CPU reads them. The CPU's ETH port reading should return exactly what the CPU's writer stores: name, type, mode, path, IP address, enable flag and slot.

Right now one class, ETHPortXmlReaderImpl in the Remoter CPU namespace, serves two roles. It is registered as "RemoteETHPortXmlReader" and also as "ETHPortXmlReader", and it implements both the remote IETHPortXmlReader and PelmeDor.P700.XML.CPU.IETHPortXmlReader. Its job is to map attributes to the property names the Ethernet adapters expect. The CPU file writer, meanwhile, writes its own ETH attributes, and it puts Name in "mode" and Path in "port". So the CPU side is probably reading its files through a mapping built for a different format. Adjusting that shared class would risk breaking the adapter path.

My plan is to split them. This class keeps only the remote name and interface. The XML.CPU namespace gets its own reader and writer that agree on name, type, mode, path, ipaddr, enable and slot. I am doing the same for the COM reader. Other code that asks for the "ETHPortXmlReader" name or type under the Remoter namespace still needs a check. A test should write a port and then read it back, including a missing slot, which should read as 0.